In the print server's document-handling method, the local variable that holds the cash-flow object is spelled `cashFLow` with a capital L. The sibling list beside it is `cashFlows`, so the two names don't match, which is confusing and easy to mistype. Rename it to read consistently with the rest of the code. Printing behaviour must not change.

The method declares a `ClassCashFlow` local alongside `cashFlows`, `user`, `detailPayments` and similar locals. It fills that local by deserializing the "cash_flow" property of `documentData` and later passes it to `MovimientoCaja` when `dataApi.type` is "Movimiento-Caja". The only problem is the stray capital in `cashFLow`. It sits right next to `cashFlows` and invites slips when someone edits the movement branch.

I am renaming the local to `cashFlow` at all three sites: the declaration, the assignment from the deserialized JSON, and the argument to `MovimientoCaja`. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The new name must not collide with an existing local in the same scope. `cashFlows` differs by its trailing s, so the compiler will still treat them as separate. A successful build plus one movement print that still receives the deserialized cash flow is enough to confirm that behaviour is unchanged.